In the material style editor, the color-changed handler stores the color channels in locals named num, num2, num3 and num4. The names don't say which channel each one holds, so the handler is hard to read and easy to get wrong. They should be named after the channels they carry, with no change in behaviour.

OnColorChanged reads R, G, B and A from colorPicker.Color and divides each by 255f to get a 0–1 value. It passes the four values to m_MaterialStyle.SetAmbientDiffuse in that order and then calls OnStyleChanged. Because the locals are just numbered, checking the argument order against the comment means counting positions. I'll name them red, green, blue and alpha so the call reads directly as an RGBA pass.

This is a naming-only edit. The casts, the 255f divisor and the order of the arguments all stay exactly as they are. No edge cases change, because nothing outside the method sees these locals. The gradient editor is getting the same kind of cleanup, with names such as hasSelection and customCopy, so the style stays consistent. A test only needs to confirm that a picked color such as R = 128 still reaches SetAmbientDiffuse as about 0.502 in the first argument, with the other channels in their same positions.